When a dialogue plays, nothing adds its picture to the Album under the Party menu's Record tab, so players can't look back at the scenes they've seen. Each played dialogue should show up in the Album, and its picture should open when clicked.

The Album only fills when something calls UIManager.RegisterPicture directly. The record test does this by hand with GM.dialogDB[0], but the dialogue coroutine in UIManager never calls it. So in real play the Album stays empty however many dialogues run. The fix is to call RegisterPicture(data) in that coroutine once the talk lines finish, just before data.SetEndSwitches() and the end events. At that point the dialogue has truly been shown. I'm not placing it at the start of the dialogue, and I'm not leaving it to callers. A repeated dialogue could register twice, so I still need to check that RegisterPicture ignores duplicates.

With this in place, the manual register and the Album clicks in RecordTests can go. The tavern test takes over that job. It plays the opening, talks to the Traveler, and waits for the talk to end. Then it opens Party, then Record, then Album. It checks that the slot titles are exactly "Lost in the Forest" and "The Traveler", sorted. Last, it clicks a slot and checks that the big label shows "Lost in the Forest".